Looking up a reference-search header by its code can leave the shared SQLite connection open. If the query or the reading of a row throws, for example on an unexpected column value or a failed translation, the connection is never closed. The next call then finds it already open. The method should always close the connection and free the command, whether or not the lookup succeeds.

Right now the header-by-code lookup opens `_dbConnection`, creates a `SqliteCommand` and runs a parameterized select on ZRSHEADER by ZCODE. It reads rows with the reader in a `using`, then calls `_dbConnection.Close()` as a plain statement afterwards. Any exception between Open and Close skips the close and leaves the shared connection open. Several things in the loop can throw: the casts of Z_PK and ZPARENTHEADER to long, the cast of the culture description column to string (a NULL would fail), and `GetTranslatedDescription`. The command itself is also never disposed.

I'll put everything after Open in a try/finally that closes the connection. I'll also wrap the command in a `using` so it is disposed. I'm choosing try/finally over wrapping the connection in `using`, because `_dbConnection` is a field and probably reused by other methods, so disposing it here would break later calls. The query, parameter and mapping stay the same, including the behaviour where the last matching row wins. Other methods in this class probably follow the same open/close pattern and should get a look too. A test should make the row mapping throw, for example with a NULL description, and then confirm the connection state is Closed afterwards.